Several local variables in the SupportHelper report-file handling have vague or misleading names, such as test, text, treeItemItem, item2, fileExtentionFound and ignoreFirstCharacters. Readers cannot tell what these values hold. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In the method that loads ReportFilesInfo, the combined path of supportDir and cReportFilesInfoFileName is held in a variable called test. It is checked with File.Exists and passed to the constructor, so filePath says what it is. In the XML reading code, the originalPath attribute is read into text and later passed to the ReportExtFileItem constructor. Naming it originalPath makes the null check and that later use clear. The related files have the same problem. treeItemItem is really the parent SupportGroupItem. fileExtentionFound actually means the file is already in the list. ignoreFirstCharacters is an index derived from the category, and item2 is a child item.

This is renaming only, so each new name must replace every use of the old one in its scope. A missed use would break the build, or could pick up some other variable of the same name. Behaviour has to stay the same, so no new tests are needed. Existing tests of report loading and tree building should still pass.